When the festival window opens, every one of its eight tab buttons currently shows its red notification dot, even when nothing is pending. The dots should start hidden and appear only when a tab is actually flagged, so that players aren't shown false alerts.

The prefab registration for Pad_CbAcitve builds the eight tab buttons with Row and collects each tab's "red" child into LeftButtonRed. Nothing turns those children off, so each red dot keeps whatever active state the child starts with. When the festival icon opens the window, all the dots probably show, unless something later clears them. The dots are meant to appear only when SetRedTable shows one, so the registered prefab should start with all of them off. I could clear them when the window opens, but the window's setup code would then have to know about the dots. Deactivating each entry in LeftButtonRed right after building the array keeps this in one place, next to where the dots are created.

I'll also update the comment to say the dots stay hidden until SetRedTable shows one. The existing FestivalIconOpensTheWindowWithTodaysTabs test should also assert that no entry in LeftButtonRed is activeSelf after the window opens with today's tabs. Its comment should mention that no red dot is set.